The member on `AssemblyInfo` that holds the product name, the one used as the caption of every message box in the editor, is misspelled `PructName`. The typo spreads to every call site that shows an error, warning or success dialog. It should be spelled `ProductName`, so the code reads correctly and new callers do not have to copy the typo.

The IL generation result and the ladder syntax check in this file both pass `AssemblyInfo.PructName` as the caption of `MessageBox.Show`. So do the find dialog, the row-jump check, `CheckEditDirty` and the syntax-check reporting elsewhere. The misspelling is only cosmetic at runtime, because the caption text comes from whatever value the member holds. Still, it is confusing and invites more copies of the wrong name. I am renaming the member itself, not adding a correctly spelled alias beside it, because an alias would leave two names for one value and the typo would never go away.

Since this is a rename, every reference has to move in the same change or the build breaks. That means the declaration in `AssemblyInfo` plus all the `MessageBox.Show` call sites across the projects, including the `mlc1` namespace. After the change I need to search the whole solution for any leftover `PructName`. There is no behaviour to pin down with a new test. A clean build, with a dialog still showing the same product caption, is the real check.